A weapon projectile fired by a player can knock out that player's own car, because it appears at the owner's position and hits it at once. A projectile should pass through its owner and only knock out other players' cars, and then disappear.

The power-up test builds a PlayerWeapon with a PlayerID, a gravity-free Rigidbody2D and a trigger CircleCollider2D, drops it on a car and expects that car to be knocked out. The weapon belongs to player 0 and hits cars[1], so the test never covers the case where the projectile overlaps its own owner. That is the normal case when firing: the shot starts at the owner's car. The trigger handling in PlayerWeapon probably knocks out whatever car it touches without checking whose car it is. I plan to compare the weapon's PlayerID with the touched car's player and ignore the owner. The other option is to switch off collisions between the projectile and its owner's collider. Checking the ID seems simpler, because the weapon already carries its owner's ID.

Ignoring the owner must also keep the weapon alive. It cannot be destroyed on that first contact, or it would never reach anyone else. The test should change to match. It places both cars and gives the weapon to player 1, then puts it on cars[1] and asserts that car is not knocked out. Next it moves the weapon onto cars[0] and asserts that car is knocked out. Finally it asserts that the weapon is gone.